The availability test for the DSS server's cryptographic providers uses local and field names that are hard to read: testNortaVioviderGroup, nortaVioviderStore, nortaVioviderManager, nortaViovider, nortaVioviderObj, and a dictionary spelled nortavioviderGroupStatus with different casing. Their meaning is unclear and they make the group-status logic harder to follow and review. I want these identifiers to read plainly as "provider" names. The sibling provider tests should get the same treatment so the family stays consistent. What the test does must not change at all: same checks, same warnings and errors, same configuration keys and messages.

The test reads two flags from configuration: one for group testing and one for the master-key period. It opens a provider store and a provider manager and loops over every enabled NortaVioviderDescription, calling TestProvider. When group testing is on, it records in a Dictionary<Guid, bool> whether each group has at least one passing provider. A pass always sets the group to true. A failure only adds false for a group it has not seen yet. Groups still false at the end become an error. When the master-key check is on, it resets every group to false, initialises the providers, and walks the list again. It acquires a context for each provider object, checks NotAfter and the ReadOnlyProvider setting, and marks groups true on success or on the "about to expire" warning paths.

The problem is readability only. The field testNortaVioviderGroup and the locals nortaVioviderStore, nortaVioviderManager, nortaViovider and nortaVioviderObj carry an odd prefix whose meaning is unclear. The dictionary is spelled nortavioviderGroupStatus, with different casing from its neighbours, so searching for one name misses the other. I will rename them to testProviderGroup, providerStore, providerManager, provider, providerObj and providerGroupStatus. That says what each thing is and makes every provider local share one stem.

I am deliberately not renaming types, resources or configuration keys. NortaVioviderDescription, DssNortaVioviderManager, MyDssServerNortaViovidersStore, NortaVioviderDb and NortaVioviderParam.ReadOnlyProvider are probably used well beyond this class. The Resources entries such as TestNortaviovidersLogError and NortaVioviderMasterKeyExpiredError are looked up by key, so renaming them would touch resource files and localisation. ParamProvGroupStringName and ParamMaterKeyPeriodStringName name saved configuration, and changing them would break existing test setups. Keeping the rename to private fields and locals means it cannot alter any contract or any message a user sees.

Edge cases are about scope rather than behaviour. The loop variable is declared in two separate foreach loops, so renaming both to provider causes no clash. The lambdas in the Where and ForEach calls capture the dictionary, so they must follow the new name. The field is assigned through an out parameter in the constructor, which still works for a readonly field. I need to catch every use of the dictionary and the flag, including the master-key branches that mark a group true before throwing a warning, and the final "this is reached only when no exception was thrown" assignment. Missing one there would not compile, so the compiler is my check.

The other provider tests need the same renames so the family reads alike: the signature server one, the STS one and the audit one. In the STS test the manager local becomes stsProviderManager and the description becomes providerDescription, to keep its own prefix while dropping the odd stem. Where a test already uses neutral names such as description or manager, those stay as they are.

Since nothing should change in behaviour, a test should pin down the group semantics so the rename is proven neutral. In a group with one failing and one passing provider, the result is one warning and no error, in either order. A group whose enabled providers all fail gives a group error. With group testing off, every failure is an error. In the master-key phase, the reset to false followed by a near-expiry warning still leaves the group counted as working. Disabled providers must remain skipped and must not create group entries.